The end-to-end order tests leave three things uncovered, and one of their checks breaks depending on the machine's culture. The saved order line is compared against a fixed "5.00", so it fails wherever the app's culture uses a comma decimal. Nothing checks that the warehouses a user picks for stock display actually appear, in order, when an item is looked up. Nothing covers sending an order while the 4D Wand communicator is down: the order should be flagged as not loaded, a notice sent, the partner marked with "!", and everything should clear once the communicator returns and the list is refreshed.

The order tests drive the real pages through the `Aplikacija` harness. One test types item "1002", saves the order line to a file, and compares that file against the literal "1002;5.00;1;1;;-;Nepoznati artikl;0;-". The app probably formats quantities with `App.CurrentCulture` and a pattern like "0.00#", so the literal only holds when the culture's decimal separator is a dot. I will not hardcode "5,00" either. The expected value should be built the same way the app builds it: `5m.ToString("0.00#", App.CurrentCulture)`, read through `Aplikacija.Na` so the culture is taken on the UI side the way the app sees it. The new stock count history test elsewhere compares its quantity the same way, so the two stay consistent.

Next is the warehouse selection for stock display. The typed-item flow already reaches the item lookup and waits for the "Mlijeko 1L" label, so I extend that test instead of writing a separate one. Before opening the order I go to the partner list, use the "Skladišta za prikaz zalihe" toolbar item, and wait for `SelectSkladistaView`. I add every item from the `CollectionView`'s `ItemsSource` to `SelectedItems`, all on the UI thread. The confirm button should then read "Izbor (2)". That pins the count, and clicking by that exact text fails loudly if the seeded data ever holds a different number. I wait for the toast "Skladišta za prikaz zalihe ažurirana" so the choice is saved before the order opens.

After the item name appears, I collect the entry view's labels whose text contains "prodaja" and expect exactly "Veleprodaja Zagreb" then "Maloprodaja Split". That substring filter is a bit loose. It works as long as no other label on that view contains "prodaja", which I should confirm. Comparing an ordered list pins both which warehouses appear and their order, which is what a user notices.

The bigger addition is a new fact for sending while the communicator is down. I open an order for "Kupac Centrala d.o.o." and grab the partner `ListView` from the second page of the navigation stack. I add item 1001 with quantity 2, set `app.Stanje.KomunikatorRadi` to false, pre-answer the "Slanje narudžbe" confirmation, and press "Pošalji". The test should then see the dialog "Narudžba nije učitana u 4D Wand" and land back on `IzborPartneraPage`.

After that I check four things. The last stored document is ("NAR", 10, false) for type, partner and `Ucitan`. Exactly one outbox entry of kind "Obavijest" exists, and its file contains "Broj dokumenta: " plus the document id. `IFileHelper.SelectStatus(1, 10)` returns a single status with value "NoLoad" and the document id as `BrojNarudzbe`. The partner row's `Warning` becomes "!". That last check goes inside `app.Cekaj`, because the list may refresh asynchronously.

Then I switch the communicator back on, trigger "Refresh", and wait for the recovery. The document should become loaded, the top page should stop being busy, the list should hold three partners, and every warning should be empty. I check all of these in one wait condition. Checking them one at a time could pass while the refresh is still halfway through, for example with the document loaded but the marker not yet cleared. The row count of 3 also guards against the refresh dropping or duplicating partners. If the app does not yet store the NoLoad status, send the notice, or clear the marker on refresh, those pieces probably have to be built alongside this test.